The save layer reports each load and save with an enum called `ErrorValue`, whose members are upper-case constants such as `SUCCESS`. The name is misleading, because one of its values is success. The casing also differs from the PascalCase enums used elsewhere in the UI code, such as `Save` and `Load`. I want this outcome type to carry an accurate name and conventional member casing, so that code checking a load or save reads naturally. Every place that checks a load or save must behave exactly as it does now.

`UserManager` checks `SaveDataManager` results in six places. In `Awake`, a title load or an options load that does not return `ErrorValue.SUCCESS` falls back to a fresh `SaveTitleModel` or `OptionModel`. In the slot load, a failure generates a new user and returns false. A failed user save returns false before the title file is touched. A failed title save runs an empty branch and is ignored, so the method still returns true. `TrySaveOptionModel` returns false on a failed save. All six compare with `!=` against the single success member, so none of them depends on which failure occurred.

The problem is naming, not behaviour. The enum describes the outcome of an operation, and success is one of those outcomes, so `ErrorValue` misdescribes it. `SUCCESS` in upper case also stands out against the PascalCase enum members the newer UI controllers use. I am renaming the type to `Result` with the member `Success`, and the other members probably get the same PascalCase treatment; I still need to check that in `SaveDataManager`.

I considered two alternatives. One is to keep `ErrorValue` alongside the new name as a compatibility alias. The other is to give `SaveDataManager` bool-returning helpers so that callers never name the enum at all. An alias leaves two names for one concept, and the old one is exactly what I want gone. Bool helpers would change the API's shape and lose the failure detail other callers might want. A straight rename keeps every comparison structurally identical: each check stays `!= Result.Success`, so the fallbacks and return values in this file do not move. That includes the empty branch after the title save, which stays as it is; this is a rename only.

What else has to change: the enum definition in `SaveDataManager` itself, plus every other caller across the project that references `ErrorValue` or its members. Those callers need a search, because any that remain will break the build. Beyond compiling, a test should confirm the following:
- A failed title or options load in `Awake` still leaves non-null defaults.
- A failed slot load still returns false with a freshly generated user.
- A failed user save returns false and leaves the title file unwritten.
- A failed title save still lets the user save report true.
- `TrySaveOptionModel` still mirrors the save outcome.